The accessor pairs on the sync settings class are named inconsistently, which makes the controllers hard to read and invites mistakes. Several getters and setters for the same value disagree: getDeptColNameInCsv goes with setDeptColumnName, getCsvFilePath with setCsvExampleFile, and getFieldNameCsvColIdxRelation with setFieldAndCsvColIdxRelation. One setter is misspelled as "Filed". getFileName and getNetworkFilePath actually hold folders, not a file name or a file path. Each value should have one clear name shared by its getter and setter and matching what it holds. Behaviour and stored settings must not change.

Right now each accessor on the settings class is a one-line wrapper over a backing property. Getters pass string values through Shown. The backing property names are unclear and do not match what they hold; DepartmentFieldName, for example, stores the network location. I am leaving those properties alone. They probably tie into how settings are persisted, and renaming them is a separate, riskier job. My concern is the public accessor names that the controllers and tests call.

The cause is drift between getter and setter names. For the department and access-level column names and the example file, the setters already have good names: setDeptColumnName, setAccLevelColumnName, setCsvExampleFile and setCsvExampleFileNoHeader. So I rename the getters to match them. getCsvFilePath is especially misleading, because the header controller compares it with the panel Title and returns it as the example file. For the column-index relation the getter name is the better one, so setFieldAndCsvColIdxRelation becomes setFieldNameCsvColIdxRelation. The "Filed" typo becomes setFieldNameCsvColNameRelation.

The file-name and network-path pair needs new names on both sides. The source controller stores the panel's CsvFilePath there and logs it as a "local folder". The start test feeds it Path.GetDirectoryName of a sample file. So these values are folders, and I rename both getter and setter to NetworkFolder and LocalFolder. Pairs that already agree stay as they are, such as getDeptColIdxInCsv/setDeptColIdxInCsv, getNumCsvColumns and the CSV user name and password accessors. Renaming working names would only add churn.

This is a pure rename. Each accessor keeps the same backing property, and getters keep their Shown wrapping, so saved settings load and save exactly as before. The risk is a missed caller, and since these are ordinary methods the compiler reports every one. The callers to update are the header-line column controller (department and access-level lookups, the change check, the example-file accessor and the name-relation setter), the no-header controller (its change check, example file and index-relation setter), and the source controller (Init, the change check and WriteSettings in both the network and local branches). ManagerStartTests also uses the old setFileName and the misspelled setter. I still need to check the rest of the project, including reflection or string-based access, for any other uses of the old names.

For tests, the existing ManagerStartTests setup should build and pass unchanged after switching to the new names. That confirms the local folder, example file and relation values still reach the controllers. A small round-trip test per renamed pair is also worthwhile: set a value, read it back through the matching getter and expect the same result. That pins down that each getter and setter still point at the same backing property.